The main form class is split across several partial files, and the "keep on top" option for the outgoing confirmation boxes is defined twice. This file has its own constant named TopMost, and the main form file has MessageBoxTopMost with the same value. The two can drift apart, and a form member called TopMost is easy to confuse with the form's own TopMost property. I want one definition, documented in one place, used by every confirmation box. The boxes must behave exactly as they do now. Unused usings in this file should be cleaned up too.

Every outgoing handler in this file can raise a Yes/No confirmation box. These cover room chat, whisper, friend messages, forum posts, room and guild edits, motto, room creation, room settings and tags, room promotion, gift messages, and post-it lines. Each one calls MessageBox.Show with Button1 as the default and passes TopMost as the options argument. TopMost is a private const in this file, (MessageBoxOptions)0x40000, and its doc comment explains why it exists: the boxes are raised from pool threads that have no owner window. Another partial file of HabboTranslateMainFrm already declares MessageBoxTopMost with the same value and only a one-line comment. So the class carries two names for one flag.

That duplication is the whole problem. Nothing behaves wrongly today, but anyone changing the option has to find both places. The name TopMost inside a class that probably derives from Form probably also hides the inherited TopMost property, which is at least confusing and likely draws a compiler warning. Looking at a call site and seeing TopMost, a reader could reasonably think it is the form's boolean.

I keep MessageBoxTopMost and drop TopMost, not the other way round. It already lives in the main form file next to the other core fields. Its name says what it is for and collides with nothing on Form. I move the useful doc comment onto it, so the explanation about pool threads and missing owner windows is not lost. Renaming the other file's constant to TopMost would keep the hiding issue. Turning the flag into a helper method that wraps MessageBox.Show is tempting, since every call repeats the same buttons, icon and caption. But that is a larger restructuring than this cleanup needs, and the texts differ between handlers.

The edge cases are just completeness. Every call site has to switch, including the nested ones: the per-tag loop in room settings and both branches of the post-it line handling. Any site I miss fails to compile once the old constant is gone, so the compiler enforces this. The value stays 0x40000, and the buttons, icon and default button are untouched. The dialogs therefore stay topmost and keep blocking only their pool thread. On No, the original text still goes out.

While I am here, I drop the FenreTro.Packets.Incoming using. This file works with the parsed objects from FenreTro.Packets.Objects.Incoming and Outgoing, and that namespace looks unused. I still need to confirm the build passes without it. The other partial file is dropping its own unused usings and gaining doc comments as part of the same tidy-up. I should also check that no other partial file still refers to TopMost in the constant's sense.

For testing, a successful build is the main evidence. A small reflection check could pin the intent: HabboTranslateMainFrm declares exactly one MessageBoxOptions constant, and its value is 0x40000. A manual check should confirm that a confirmation box, for example from room chat with the original-check box ticked, still appears above the client. Answering No should still send the untranslated text.